The tutorial-progress test only checks that the "Craft 1 axe" step survives a restart. It never covers what follows: partial progress text for a multi-count step, the final sleep step, and the completion messages. The tutorial's end-to-end behaviour after reloading needs a test so that regressions in later steps or in completion are caught.

Right now the test crafts toward an axe, restarts, presses Play and Island 1, and asserts that "Craft 1 axe" is still the tutorial text. Nothing checks later steps or how the tutorial ends. Clicking through every real step would be slow and fragile. So I take `MainController.Instance.tutor` and call `NextStateWithMessage` to skip the steps I'm not testing. I only drive real gameplay where the behaviour matters: eating one berry from the backpack and sleeping in the bed. After the restart a bonus dialog probably appears, so the load sequence also needs a "press Close Bonus" before the screen is read.

The test should pin down four things. After eating one of the two berries, the text reads "Eat 1 berries", showing the remaining count. After skipping three more states, it reads "Sleep 1 time in a bed". Clicking the bed at -3 -8 and choosing Option 2 gives "Tutorial completed!". A few seconds later comes "Survive at island! Good luck!". The waits give the message updates time to show, and the number of skips has to match the real order of tutorial states.